When the card collection changes to exactly one card, the detail pane can end up with two card detail fragments, for example when the event fires twice in quick succession. Exactly one detail should ever appear for a single card.

When the collection reports a count of 1, the handler checks GetCardFragment() for null, then replaces the container with a new CardDetailFragment. It commits asynchronously. Until the transaction runs, the fragment is not yet in the container, so the lookup probably still returns null. A second change notification arriving in that window passes the check again and queues a second detail. GetCardFragment probably finds the fragment by container id, which is why it cannot see a pending add.

I plan two changes. First, switch to CommitNow() so the replace runs synchronously and the fragment is attached before the handler returns. Second, change the guard to look for any CardDetailFragment in ChildFragmentManager.Fragments, using OfType and Any. That needs System.Linq, and it no longer depends on how GetCardFragment resolves the fragment. I still need to check that CommitNow is allowed at this point, because it throws after state is saved. I also need to confirm that RunOnCommit still calls BecameVisible with a synchronous commit. A test should raise the single-card event twice in a row and assert that exactly one CardDetailFragment exists.